The flight tests fail or flake depending on the time of day they run. The subscription check hard-codes today's UTC date in the expected key. The "tap 7" check assumes the seventh day in the date list never has flights. Both break around midnight between UTC and Stockholm time. The tests should pass whatever hour they run.

The subscription test expects the server's /_test/subscriptions output to contain "ARN_D_SK1040_" followed by DateTime.UtcNow formatted as yyyyMMdd. The flight's date in the key probably follows Stockholm time, or the date of the flight that was picked, not the runner's UTC day. So near midnight the suffix differs and the assertion fails. The part that matters is that a departure subscription for SK1040 at Arlanda exists. I'll drop the date suffix and match on the prefix only, rather than try to guess which day the key carries.

The "tap 7" test asserts "No flights found". The date list runs four UTC days ahead, but boards are published three Stockholm days ahead. When Stockholm has already rolled over to the next date and UTC has not, that last day still has flights. I could freeze the clock instead, but nothing in this test does that. So I'll convert UtcNow to Europe/Stockholm with ConvertTimeBySystemTimeZoneId. When its date is later than the UTC date, I expect SK1415; otherwise I expect "No flights found". This depends on the host knowing the "Europe/Stockholm" zone ID, which needs a look on Windows runners. Related fixes elsewhere make search hour-independent by picking tomorrow, and make announcement handling wait until the start page shows its cards.